In the controller base class, two local variables have opaque names. In CheckGainForZero the cast list of analyte names is called `b`, and in the LED-mean calculation the count of GOOD wells is called `num`. This makes the code hard to read and review. Rename both to describe what they hold, with no change in behaviour.

CheckGainForZero takes an object, casts it to IList<string>, and iterates it as analyte names. Each name is mapped to a board, and unmapped names are filtered out. Calling that list `b` hides the fact that it holds analytes and not boards, especially since the parameter itself is named `Boards`. I'm renaming the local to `analytes`. I'm leaving the parameter name alone because it sits in the method signature, and callers or a thread-start delegate probably depend on its shape. Renaming it would be a wider change than this readability pass warrants.

In the later block that averages LED values, `num` only counts wells whose LEDCalibrationQuality is GOOD. It is then the zero guard and the divisor. `goodWellCount` says exactly that, so it is clear the mean excludes non-GOOD wells. The logic stays identical: the same `> 0` check, the same integer division into `sum`, and the same assignment to O2StartDefault for "O2". Both names are locals, so nothing else in the file should need updating. Existing behaviour tests for the default-start calculation should keep passing unchanged.